The paged daily-record lists for a project don't work. Fetching a page of daily records, by project, by project within a date range, or by project with a name search, fails with a SQL error instead of returning rows. The grids come up empty no matter which page is asked for. Each call should return exactly one page of PageSize records, newest date first, skipping the rows on earlier pages. The date-range list should also have its name, type and description text converted back for display, without touching the amount or failing on columns that aren't there.

All three paging methods build their SQL the same way. They take the normal select from yDaily with its project, date or name filter, then append a fragment " Top N Where P_Row>r1" after the existing WHERE clause. That produces text like "... Where yProjectCode='x' Top 20 Where P_Row>40", which SQL Server cannot parse. Even if it could, no column named P_Row exists. Every call throws inside the try block, so the grid gets nothing back. The paging idea is clearly meant to be "number the rows, keep the ones after the offset, take PageSize of them", but the numbering was never written.

I'll supply the numbering with an inner query that selects ROW_NUMBER() OVER (Order By yDate Desc) as P_Row alongside the existing columns and filter, aliased as T. The outer query does "Select Top PageSize" of only the display columns, filters on P_Row > r1, and orders by P_Row so Top takes the right slice. Leaving P_Row out of the outer column list matters. The two aliased methods keep their Chinese headers unchanged, and the date-range method keeps its raw yDaily column names, so column positions in the returned tables stay as they were.

I'm picking ROW_NUMBER over OFFSET/FETCH because the existing code already speaks in terms of P_Row and Top. It also runs on older SQL Server versions that lack OFFSET. Sorting by yDate descending gives newest-first pages, which suits a daily ledger. The WHERE conditions move into the subquery word for word, with SqlEscape still applied the same way. The comment says the name filter must match GetDailyDataForSearchNameForDGVRecordCount, and that still holds. I should still check that the record-count methods count with the same filters, so the page totals agree with what is shown.

The date-range method has a second bug hiding behind the first. Once it returns rows, its loop calls reSpecialFlagConvert on indices 2, 4, 7 and 8. The select returns seven columns, yDate through yCode at indices 0 to 6, so 7 and 8 would be out of range. Index 2 is yZong, the amount, which is not text that needs converting. The text fields are yName at 1, yType at 4 and yShuoMing at 5, so those are the ones to convert. I'm leaving yCode alone because the other columns' handling gives no sign that it needs converting.

On bounds, r1 is (Page - 1) * PageSize. Page 1 gives 0, so P_Row > 0 includes row 1. The last partial page just returns fewer than PageSize rows, and a page past the end returns an empty table. The loop already guards that case with fsl > 0. Page 0 makes r1 negative, which here simply returns the first page rather than failing. Rows that share a yDate have no tie-breaker, so their order inside the window is up to the server.

A test should load a project with a known set of records on distinct dates. It should check that page 1 and page 2 with a small PageSize return non-overlapping slices in descending date order, and that the last page holds the remainder. It should also check that the name search and date range limit the rows exactly as the matching record counts do. For the date-range method it should assert that the table has seven columns, that name, type and description come back converted, and that the amount is unchanged.